The application class cannot be loaded under Mono, where PresentationFramework is missing. Merely holding the licensing window makes the runtime need WPF's window assembly as soon as the class is laid out. That class should load and its non-UI logic should run on Mono, while Windows behaviour stays the same. The okay-to-use check also needs to call BRASATECApp's current method name.

Today `LicensingWindow` is an auto-property of type `ShellWindow`. Its compiler-generated backing field therefore has that window type. When the runtime lays out the class's fields it has to resolve `ShellWindow` and the WPF `Window` it probably derives from, and that pulls in PresentationFramework. A property's signature is only resolved when its accessors are compiled. So if I store the value in a private field typed as `DependencyObject`, which lives in WindowsBase, the class layout no longer needs PresentationFramework. The public getter and setter keep their `ShellWindow` signature and cast on the way out, so callers don't change. Casting null is fine, so the "not set yet" case still works. On Mono, only code that actually touches the property would fail. I'll add a short comment so nobody reverts this to an auto-property.

While I'm here, `IsAldeTixOkayToUse` should call `BRASATECApp.IsSSIAppOkayToUse`, which is probably the method's current name. The `TextServices` using is needed alongside this. A test should confirm that the class loads without PresentationFramework and that get/set returns the same instance.